Globalization and user-management types have moved into the WindowsControlLibrary assembly under sub-namespaces, and some controls now sit in sub-namespaces of it too. The EinkaufsModul code still imports the old Zephir.Globalization and Benutzerverwaltung namespaces, so it no longer resolves these types. It must build again against the reorganized library.

This EinkaufsModul file imports Zephir.Globalization and the top-level Benutzerverwaltung namespace. Those types now live in WindowsControlLibrary.Globalization and WindowsControlLibrary.Benutzerverwaltung, so the old imports fail to bind. Helpers and controls the file probably uses have also moved, into WindowsControlLibrary.Misc and WindowsControlLibrary.SpecialControls. The plain WindowsControlLibrary import no longer reaches them, because a using directive does not bring sub-namespaces into scope. I swap the two old imports for the new ones and add Misc and SpecialControls, the same edit made in most of the other modules.

Some other files add an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, where they still write qualified names like Benutzerverwaltung.X. I still need to check whether this file does that. If it does, it needs the alias too. I also need to check for name clashes between SpecialControls and types in EinkaufsModul, Stammdaten or STAMMDATEN. A clean build is the test, with ambiguous-reference errors checked most closely.